Creating views for a design whose view model declares no notify services fails: the view creation stage never advances, and initializing the views then throws. Such a view model should be initialized like any other, so that its views can be created without error.

Right now, when the stage is ViewsCreated, the code reads the view config and loops over ViewModelTag.NotifyServicesTag, adding each service to m_viewModel. The only place m_viewCreationStage moves to ViewModelInitialized is inside the null check on NotifyServicesTag. So a view model with no notify services stays at ViewsCreated, and, as the existing comment says, OnInitializeViews then throws. Having no notify services is a valid configuration, not an error. Moving the stage assignment out of the null check, after the loop, fixes it. The alternative would be to treat a null collection as empty, but the null check already does that job. I'll replace the comment so it states the intended behaviour.

A test should load a view config, set Category to a fresh name, set NotifyServicesTag to null, and give it no views. It should register the config and assert that CreateViews on a ViewModelManagerProxy throws nothing.